UDP messaging is unreliable. When two datagrams arrive close together, the second can overwrite the first before the receiving handler has read it, so messages come through garbled, lost or duplicated. Broadcasting also stops early when the local address list holds an IPv6 address. A request to an unreachable device should end in the usual connection-timeout alert rather than failing in the background. Each datagram must reach the handler whole and in order.

In `UDPSocket`'s receive callback, the code calls `EndReceiveFrom` and then immediately re-arms `BeginReceiveFrom` on the same `so.buffer` and `epFrom`, before decoding and raising `MessageReceived`. A datagram that lands while the handler is still running can overwrite the buffer, the sender endpoint or `Message`. I will move the re-arm to after the handler. That serialises delivery, which this class can afford. The alternative is a fresh buffer per receive, but `Message` is a single shared property read from inside the handler, so that would still race. If nothing listens at the connected address, `EndReceiveFrom` probably throws a `SocketException`. I will catch it and stop receiving, so the caller's timeout path reports "ALERT Connection Timeout:". In `SendBroadCast`, `GetBroadcastAddress` throws for an address with no IPv4 mask and ends the loop, so I will skip any non-`InterNetwork` address. The broadcast and direct send sockets will also close once `EndSend` completes.

The new test uses a server handler that sleeps 200 ms. It sends a broadcast and, 100 ms later, a direct message, and asserts that exactly "broadcast" and then "direct" arrive. The client's `localAddresses` puts IPv6 loopback before IPv4 loopback, so the skip is covered too. It raises the pool's minimum threads so the test cannot pass merely because a callback was starved. The permission test first targets a device with no listener and expects the timeout alert. Its follow-up call then needs one fewer input.